Publishing tasks are scheduled in Quartz through a separate path of their own. The job keys and job class used there differ from the QuartzHelper path used elsewhere. Start, pause and reschedule can therefore act on different jobs. All task jobs should go through QuartzHelper so that starting, stopping and editing a task stay consistent.

This extension builds a TaskConfigBase for a task. Right now it creates an AutoTaskJob keyed as the task mode's Chinese name plus the task id, in group "0", with the log box stored under AutoTaskJob.LogBoxKey and a one-minute cron. The other files are dropping TaskJobs and the AutoTaskJob path in favour of QuartzHelper. QuartzHelper's jobs are VideUploadJob instances keyed JobName_<id> in JobGroup_<id>. If this helper keeps referencing AutoTaskJob from V2.JobTasks, it ties the code to the job class being retired and builds a job the rest of the system no longer uses.

I'll switch the job type to VideUploadJob and import V2Common in place of V2.JobTasks. Because the AutoTaskJob constant goes with that class, I'll put the log box under the literal "LogBox". That literal has to match whatever key VideUploadJob reads, so I still need to check it. The name, group and cron here stay as they are. A test should confirm the built JobDetail's type is VideUploadJob and its data map carries the log box under "LogBox".